The donut flipping attach-info class and its sibling point-attachment classes still use the public attach-info type name and the underscore-prefixed Placement and AnnotationPosition members. Those names are being renamed across the chart library: the attach-info type becomes internal-style, and the enum members get plain public names. Until this file and its siblings follow, the project will not build. Label placement on donut points, including inside/outside flipping and bottom/left/right sign handling, must behave as it does now.

This class derives from the point attach-info base and overrides pointAttachmentInfo, which hands off to a private _buildAttachInfo. In _buildAttachInfo, the placement is compared against Placement._Bottom, _End and _Start to decide whether to read pointView._isPositive(). Then xDirIsInside is toggled when position equals AnnotationPosition._Outside. The whole library is moving the attach-info type name to _PointAttachInfo. The same work renames enum members to Bottom, Right, Left and Outside. This file, like the other attachment classes such as the pie/donut value-label and rectangle ones, still refers to the old names, so it stops compiling.

The fix is a direct rename. The base class, the override's return type and the private helper's return type all become _PointAttachInfo. The override has to match the base signature exactly, so this change must land with the rename of the base method's return type. The comparisons move to the new enum member names. I am reading _End as Right and _Start as Left, in line with the new names. That probably holds only if the enum's values were remapped one-for-one, and I should confirm it against the enum definition. Otherwise the isPositive branch could quietly pick different placements. There is no reason to add an alias or a compatibility shim. The others are renamed outright, and one file keeping old names would break the build again.

A test should pin down donut label placement for Bottom, Left and Right. It should also cover Outside against the default position, on both swapped and unswapped axes. That way the xDirIsInside flips and the isPositive path stay the same after the rename.